The trust check for a running process does Windows-only work before it knows it is on Windows. It computes the system-directory test and the masquerading test, both already guarded by OS checks. On other platforms those values are then thrown away. It also looks up the Windows folder path twice, once for the check and once for the reason text. I want the method restructured so non-Windows returns early without that work and the Windows folder is resolved once. Results must stay identical on every platform.

Right now InspectCore computes fileName, inSystemDir and masquerading at the very top. It guards inSystemDir and masquerading with OperatingSystem.IsWindows() so they collapse to false off Windows. Then it computes risky and returns early for non-Windows. The non-Windows result uses only path, risky and a literal false for masquerading. So all the earlier work is dead on that path. On Windows, Environment.GetFolderPath(SpecialFolder.Windows) is called twice: once for the StartsWith test and again when building the "Uses the name of a Windows system binary outside …" reason.

I'll keep the risky computation and the early return first, since they are platform-neutral. I'll move the Windows-specific work after that return. Once below the guard, the IsWindows() terms in inSystemDir and masquerading are redundant, so they can go. I'll hoist the folder lookup into a local windowsDir and use it in both places, so the reason text names the same directory the check compared against. The fileName local was used only in the masquerading test, so I'll inline Path.GetFileName(path) there. I'm not changing the behaviour of the StartsWith prefix comparison itself.

Behaviour should be unchanged. The non-Windows branch already passed false for masquerading and never read inSystemDir. The Windows branch evaluates the same conditions in the same way. Tests worth having: on Windows, a system binary name outside the Windows directory is still Suspicious, and its reason contains the Windows folder path. A Microsoft-signed binary under that folder is still TrustedSystem. On non-Windows, a path containing a risky folder still returns Unknown, with the temporary/shared-folder reason and masquerading false. No other code needs to change, since the ProcessTrustInfo shape stays the same.